A zombie can damage the player more than once during a single attack swing: every call to Attack while the attack animation is playing takes health. Each swing should land at most one hit. Separately, opening the store should no longer wipe the player's saved progress, such as unlocked levels.

Today TPSA_AI_ZombieBehaviour.Attack returns early only when isAttacking is false. During one attack animation it applies damage on every call, so repeated calls stack hits. I will also return when hitPlayer is already set, which limits a swing to one hit. I expect hitPlayer to be cleared when the animator leaves the attack state, but that still needs a look. Without that reset, later swings would never land. I put the check in Attack, not in the callers, so every path that triggers damage gets the guard.

The gameplay test has to show this. It calls Attack twice in the same attack state and still expects health 80. The old loop of four bare calls would now count as one swing, so the player would not die. Each iteration therefore sets the animator to Idle, advances a frame, sets Attack again, advances another frame, then attacks. That gives four real swings before failedbgtext and the interstitial are checked.

For the store, UIstore.Start calls PlayerPrefs.DeleteAll. That clears unlocks like LevelActivate2 and is why GameController's comment mentions the store. I will remove the call, correct the comment, and have the menu test check that LevelActivate2 survives opening the store.